Clean up noise in BytesImage. One line casts a value to Texture before passing it to SpriteRoot.SetPixelToUV, and both Load overloads store LoadInternal's result in a temporary variable only to return it. The code should read plainly without changing behaviour.

In BytesImage, the SpriteRoot branch calls SR.SetPixelToUV((Texture)tex). tex is probably a Texture2D, since the loader returns one, so the upcast is implicit and the explicit cast adds nothing. Both Load(TextAsset) and Load(byte[]) assign LoadInternal's result to a local tex2d and return it on the next line. Neither the cast nor the locals affect behaviour. They only make the file harder to read. I plan to drop the cast and return LoadInternal directly. The same kind of tidy-up fits the cast on the key string and the temporary status variable in the system callback class.

One case needs care: if SetPixelToUV had overloads where the cast chose which one runs, removing it could change the call. I still need to check SpriteRoot's overloads before removing the cast. Null inputs and LoadInternal's own handling stay as they are. No new test is needed beyond confirming the project compiles and that loading from a TextAsset and from raw bytes still yields the same texture.